The on-screen joystick only reports a direction when it is the camera-type joystick. On a HUD canvas drawn as a screen overlay it never turns toward the touch. It can also index past the current touches after a finger lifts. The joystick should follow the touch and report its direction in both canvas modes, and not fail when the touch goes away.

Right now the touch handling in the update sits entirely inside a check for TypeJoystick.Camera. Any other joystick type does nothing while isTouch is set, so angleRotate is never updated. The code also reads touches[this.touchIndex] without checking that the index still exists, and that can throw once fingers lift and the array shrinks. On an overlay canvas, transform.position is already in screen pixels. Running the touch through Camera.main.ScreenToWorldPoint would compare world units against pixels. So rather than copying the block for each type, I'm dropping the type check and choosing the position per type: the world point for Camera, the raw touch position otherwise. The subtraction of transform.position and the angle math stay shared.

Before indexing, I return early when touchIndex is not less than touches.Length. The existing joystick test should become a theory over ScreenSpaceCamera and ScreenSpaceOverlay. In overlay mode it should place the joystick at a screen point, and it should check that the direction follows the touch and goes back to none when the touch leaves.